When a message handler in the client message loop throws, for example because the pipe breaks while it sends its reply, the loop stays marked as busy. Execute then keeps returning true, so the caller's loop never stops. A failed handler should leave the loop idle, so that Execute returns false.

In ClientMessageLoop.Execute, the catch block is empty, and the method ends by returning _handlingMessage. That flag is probably set to true once a message is received and a handler starts. It is cleared only on the normal path. So when a handler throws partway through, as when SendMessage raises an IOException on a broken pipe, the flag stays true. The caller in the app keeps looping on `processCanRun = await _mainJob.Execute(this)` as long as IsAlive holds, and IsAlive may still report true. I'll reset _handlingMessage to false inside the catch. That fits the existing rule that the return value means "a handler is still busy". A receive failure with no handler running also ends up false, as it does now. I'll update the comments in the loop and in the caller so they mention handler failures.

For the test, I'll use a fake IRequester named BrokenHost. It claims to be connected and returns a HandshakeMessage from ReceiveMessage. Its SendMessage throws, so the handshake handler fails while replying. The test asserts that Execute's result is false.